The agent works out its own worker id and looks up controller services in more than one place. The Isac side keeps private copies of the hostname lookup and the ticketing-service connection, and the broker agent's session code runs the same hostname command inline each time it reports a disconnect or termination. Because the copies can drift apart, the agent could name itself differently to the controller in different messages. I want one shared way to get the worker id and to reach any controller service the registration named, so that every caller uses it.

Today `NotifyBroker` in `AgentSessions` builds its own connection. It gets a null broker when `ControllerServices` is null. Otherwise it calls `LegacyCbp?.AttemptConnection<INotifyBroker>`. The Isac class repeats the same null check in a private `Ticketing` property for `ITicketing`. It also has a private `WorkerId` that runs `/bin/hostname -f`. The disconnect and terminated notifications in the broker agent each run that same `ExecScript` call inline. So there is one idea written four or more times, and nothing keeps the copies the same.

I'll add a public static `WorkerId` property and a generic `Controller<T>()` on `AgentSessions`, which already holds `LegacyCbp` and `ControllerServices`. `NotifyBroker` becomes a caller of `Controller<INotifyBroker>()`. In Isac, both the private helpers and the `Obrotro.Cds.Util` using go away. The Validate, ValidateApp, Logon and Reconnect paths switch to the shared members. I'm keeping `WorkerId` as a property that runs the command on every read, not caching it. That keeps the behaviour the same, and the hostname could change while the agent runs. The `class` constraint lets `Controller<T>` return null. That keeps the null meaning "not registered", and callers keep their `?.` guards.

Edge cases to keep: a null `ControllerServices` and a null `LegacyCbp` must both give null and never throw. A test should check that `Controller<T>()` returns null in both cases. It should also check that `NotifyBroker` skips the callback when no broker is reached, and that every request type carries the same `WorkerId` value. Other files that still call the hostname command directly probably need a look.